The PowerPoint add-in test class mixes two concerns. It holds checks on the ribbon itself, such as which buttons appear and whether they are enabled, alongside end-to-end checks that press the refresh buttons and inspect the slides. This makes the class harder to read and extend. The refresh-all, refresh-slide and refresh-insight-text handler tests should live in their own test class. All of these tests drive the same running PowerPoint instance, so splitting them must not let them run at the same time and interfere with each other's presentations, selections or active slides.

Today PowerPointAddinTests starts with a ribbon check: the XML contains the pp_refresh_all_slides_connect button, and the pp_refresh_slide_connect control reports enabled. Next to it sit three tests that work on real presentations through Started. One presses refresh-all and checks that linked shapes get a picture and a last-refresh tag while the untagged shape stays empty. One refreshes only the active slide. One writes insight text into a selected textbox. These three exercise menu handlers, not the ribbon definition, so they belong in a class of their own, with a short summary saying they press handlers on the add-in as PowerPoint starts it.

The catch is xUnit's default behaviour. Test classes are their own collections and can run in parallel. While everything sat in one class, the tests ran one after another. Split across two classes, a ribbon-enabled check could run during a slide refresh, or two tests could both touch the shared PowerPoint selection and active window. RefreshSlideFillsOnlyTheActiveSlide depends on pres.Slides[1].Select(), and the insight test depends on shape.Select(). Both are fragile under concurrency.

So I put both classes in the same named collection, "PowerPoint add-in". The string must match exactly in both places, or xUnit treats them as separate collections and parallelism comes back. I prefer this to switching off parallelization for the whole assembly. Tests that never touch PowerPoint can still run freely, and any future class that drives Started just joins the collection. I should check whether a CollectionDefinition exists or is needed. An implicit collection by name is enough for serialization, but if Started ever becomes a fixture, a definition class would be the place for it.

The moved tests keep their bodies and assertions unchanged, so the behaviour they check stays the same. To verify, I run the full suite and confirm the handler tests still pass next to the ribbon test. I also confirm the two classes show up under one collection rather than running concurrently.